Several native buffer and iterator helpers can only be called by short, meaningless names, such as the wide path copy and the two narrow copies that fill 256- and 260-byte buffers. Reading a test or a caller tells you nothing about what the helper does, and it is easy to call the wrong narrow copy and get the wrong size limit. These helpers should have names that say what they do. Where two helpers do the same thing for different buffer types, they should share one name. Their behaviour must not change: the same return codes, the same reporting, and no writes past the buffer.

Today the wide path copy is `beu` and the narrow copies are `bev` and `bew`. Only `AppendWidePath` has a readable name. The tests pin down the current behaviour. A 259-character wide source fits a `WidePathBuffer` and returns 0. A 260-character source returns 34, reports once and leaves the first element zeroed. Appending after a three-character copy succeeds with 256 characters, and 257 returns 34. On the narrow side, `bev` on an `AnsiBuffer` accepts counts 3 and 255 and rejects 256 with 34. `bew` on an `AnsiPathBuffer` accepts 259 and rejects 260. The sentinel bytes at offsets 256 and 260 must stay untouched, and each buffer keeps its `0xBEEF` or `0x7F` guard.

The trouble is only the naming. The test comment has to explain that it guards against "bev and bew swapping their sizes", because nothing in the names says which one is the 256-byte copy and which is the 260-byte copy. The same problem runs through the module. `bds`/`bdt` build and subtract project-file iterators. `bea`/`beb`/`bec` zero the first word of iterator bases. `bfb`, `bib` and `bnr` are fill routines, and `ayg`/`aur` return vector begin and end.

I'm giving the wide copy a name that says it copies a wide path. The two narrow copies become overloads of a single CopyAnsi, told apart by their buffer type. I considered separate names that encode the size. But `AnsiBuffer*` and `AnsiPathBuffer*` already carry that size, so overload resolution picks the right limit from the pointer type the caller passes. That keeps call sites short. The same pattern fits the three iterator-base constructors, which are identical apart from the pointer type. It also fits the uninitialised fill helpers that differ only in their parameter lists. The iterator constructor and difference helpers for project files, sub-projects and project groups keep separate, type-prefixed names, in line with how the vector begin/end helpers are named. The method bodies stay exactly as they are; this is a rename only.

Overloading has one risk. A caller that casts to the wrong buffer type would now bind silently to the other size instead of failing to compile. The tests already cast explicitly to `Buffers.AnsiBuffer*` or `Buffers.AnsiPathBuffer*`, which is the right habit. I'll still need to look through the production callers of `bev` and `bew` to confirm each one passes the buffer type it means. A `null` argument for the buffer would be ambiguous between the two overloads and would need a cast, so I'll check for any such call as well.

Every call site across the partial `Module1` class and the test projects has to move with the rename. That includes the iterator, element-range and text-buffer tests. The old names go away entirely rather than staying as aliases, so a stale reference fails to compile instead of lingering.

The tests in this file should keep every assertion they have now, pointed at the new names. That covers the 0 and 34 return codes at the exact boundaries (259/260 wide, 255/256 and 259/260 narrow), the `Reported` counter going to 1 and then 2, and the zeroed first element after an overflow. It also covers the append success and failure at 256 and 257, and the untouched sentinels. The narrow test's comment should describe the risk as the two CopyAnsi overloads swapping their sizes. The test then becomes the guard that each buffer type still maps to the right limit.